The CCD utility classes, ANY among them, still call list helpers through NORMETOList and import the NORMETO_Data and normeto.libs.UMLS namespaces. The project is moving those helpers under a different home. Each class should use the current helper class and drop the stale imports so the code keeps building consistently.

Right now ANY builds NumericValue entries from PQ values and StringValue entries from ST values, and appends each one through NORMETOList.Add(ref list, item). The file also imports NORMETO_Data and normeto.libs.UMLS. The append helpers now live on ValneVo, which is probably reachable through normeto.opti.utilities. That using stays, and nothing else in this file seems to need the other two namespaces. I'll switch both Add calls to ValneVo.Add and remove the two unused usings. The ref-list pattern stays as it is, because the helper presumably creates the list when it is null. I still need to check that ValneVo.Add behaves the same way on that point.

I shouldn't inline a plain List.Add here. The sibling classes (PIVL_TS, IVL_PQ, CD, InFullfillmentOf) and the CQM import code make the same swap, including InsertIntoSortedList and Sort, so every caller should go through one helper. A test should confirm that PQ and ST arrays still produce the same value lists. That includes the case where both value and nullFlavor are empty and the entry is skipped.